The text harness only reports on-screen texts as they stand at the end of each command. When a command advances time, as "wait 8" does during the mission one opening dialogue, any line that appears and is replaced before the command ends never reaches the output. Tests cannot check which speaker or sentence was shown. Every text change should be printed in the order it happens, with an unchanged or empty text still not printed.

Right now `Zmiany` takes a snapshot when a command finishes. It calls `FindObjectsOfType<Text>()`, compares each value with the `teksty` dictionary from the previous snapshot, prints the differences and then replaces the dictionary. So only the final state counts. A dialogue that runs through several speakers and sentences during one wait shows at most its last line. A text whose object was deactivated before the snapshot is probably missed as well. Taking more snapshots would not help, because the host cannot know how often to take them. The report has to come from the point where a text is set.

I will give the engine a callback, `Silnik.ZmianaTekstu`, and set it in `Start` right after `teksty` is cleared. It points to a new `Tekst(Text)` handler. The handler skips empty strings and skips a value equal to the last one recorded for that Text. Otherwise it records the value and appends the same "[name] text" line as before, with newlines turned into " | ". `Zmiany` then only drains and clears `wyjscie`. Since `teksty` is never reassigned, it can be readonly. The engine side still has to call the callback whenever a Text's text is assigned, and I need to check that it does. A test should run `call Gra 0` and `wait 8`, then assert that both "[Mowca] Tharas" and "[Tekst] Isn't am I too early?" appear in the output, even though later lines replace them.